The web service wrapper never learns that its notification file has changed on disk, so updates written by the native side are missed. The wrapper should pick up each real change to that file for as long as it is alive, and stop reacting once it is released.

Right now WebServiceWrapper only creates the native half in its private constructor and frees it in ReleaseNative. Nothing watches the notification file. The existing Watcher class has the machinery for this. PostNotification marshals FileSystemWatcher events onto the dispatcher and guards them with mbNotificationInQueue. But nothing clears that flag and nothing forwards the change to native code, so even a wired-up watcher would report at most once. I'll give Watcher a constructor that takes the WebServiceWrapperImp pointer and builds mDelegateInst. I'll also add a dispatcher-side NotificationFileChanged that clears the flag. It calls WebServiceWrapperImp_notificationFileChanged only when File.GetLastWriteTime differs from mFileModifiedTime, so duplicate Changed events collapse into one.

The wrapper owns the watcher. It creates it and calls startWatching right after the native object exists. ReleaseNative calls stopWatching before deleting the native pointer, so no new change is posted against freed memory after release. This sits inside the null check, so repeated release stays a no-op. A notification already posted to the dispatcher before stopWatching probably still needs a look. Tests should check that two separate edits each reach native code, and that no callback reaches native code after release.